The action that copies a player profile into PlayMaker variables throws a NullReferenceException whenever the profile lacks an optional collection. A profile with no statistics, no tags, no ad campaign attributions, no push notification registrations or no linked accounts comes back with that field null, and the action then fails partway through. Some outputs are left updated and others are not. A missing collection should instead be read as an empty one, with the matching output arrays emptied. The other outputs should still be filled and the action should finish normally, matching how the catalog and trade actions are being changed.

Right now the action reads `tempPPM.Statistics.Keys` and `.Values` directly and sizes `Statistics_Values.Values` from `tempPPM.Statistics.Values.Count`. It calls `tempPPM.Tags.ToArray()`. It also sizes and loops the three wrapper arrays, `AdCampaignAttribution`, `PushNotificationRegistration` and `PlayerLinkedAccount`, on `.Count` of their source lists. The existing comment already admits that a null list throws at Count. The server leaves these optional fields null when there is nothing to report, so the action fails on ordinary profiles.

The cause is simple: no member access is guarded. Because the assignments run in sequence, a throw partway through leaves earlier outputs such as `bannedUntil` updated and later ones unchanged. That is a confusing state for the FSM.

I have two options the surrounding code suggests. One is to skip the assignment when the source is null, the way the container action used to leave its currency arrays alone. The other is to write empty arrays. I prefer writing empty arrays. Skipping would let values from a previous entry linger in the outputs, which is exactly what the container action is now being changed to avoid. Empty output is also what the trade and catalog actions produce for missing lists. For each guard I use an inline null check that falls back to an empty `List<String>`, `List<Int32>`, `string[0]`, or a zero length. That keeps each change local and keeps the shape of the surrounding lines. I also size `Statistics_Values.Values` from `tempSEIValues.Count`, not from the dictionary, so nothing touches `Statistics` again after the guard.

For the wrapper arrays, the loop bound moves from the source list's `Count` to the array's own `Length`. When the list is null the length is zero, the loop body never runs, and `tempPPM.AdCampaignAttributions[i]` is never indexed. When the list is present the bound is the same number as before, so the behaviour is unchanged. The comment above the ad campaign block needs updating so it no longer says a null list throws.

Keys and values for `Statistics` are both copied from the one dictionary when it is present, and both are empty when it is not, so the index pairing between `Statistics_Keys` and `Statistics_Values` still holds. `VirtualCurrencyBalances` and the values-to-date block still read their sources without a guard. They are probably worth a look for the same failure, but I am keeping this change to the fields above. Individual null entries inside a present list are not handled here; the wrapper just receives whatever entry the list holds.

A test should build a profile with `Statistics`, `Tags`, `AdCampaignAttributions`, `PushNotificationRegistrations` and `LinkedAccounts` all null. It should check that the action completes, that each of those outputs is an empty array, and that scalar outputs like `bannedUntil` are still set. A second case should check that populated collections give arrays of the same length, with keys and values paired by index and one wrapper per list entry. A third case should run the action twice, first with data and then with nulls, to confirm the second run empties the arrays and does not keep the first run's contents.